Several local names in the orbital-ring track rendering code do not say what they hold, and some say the wrong thing. In TrackModelTemplate, `bounds3` should be renamed to something that describes the mesh bounds. This should not change any behaviour. It matters because misleading names make geometry and pulse math hard to review.

In TrackModelTemplate's constructor, `mesh.bounds` is cached in a local called `bounds3`. The name only echoes that it is a Bounds, not what the bounds belong to. The value feeds LongitudinalBounds from the min and max z, and CrossSectionRadius from the largest absolute x and y. I'm renaming it to `meshBounds` so it is clear these extents come from the template mesh and not from a placed segment. The same cleanup applies in sibling files. There, `chordLength` holds a ratio and `radians` holds an arc length. A loop index is called `direction` but is really a connection slot. `maximumPulse` and `minimumPulse` are really the pulse amplitude and the pulse centre.

I'm choosing a rename over adding comments, because the existing comments already explain the math. The trouble is that the names contradict those comments. Every use is local, so nothing outside needs to change, though I will still check each file for stray references. Tests should pin that results stay identical. LongitudinalBounds, CrossSectionRadius, the warp scale and the pulse values should all be unchanged for the same inputs.